EquipRandomItem is hard to read. It fully qualifies every type as global::InvDatabase, global::InvGameItem, global::NGUITools and UnityEngine.Random. It also sets the quality range through a separate local whose comment sits away from where the value is used. Please tidy it so it reads plainly, with no change to how items are picked or generated.

Right now the method takes the items list from InvDatabase.list[0] and returns if it is empty. It then picks a random index with UnityEngine.Random.Range(0, items.Count), builds an InvGameItem, sets its quality to Random.Range(0, num) where num is 12, sets itemLevel from NGUITools.RandomRange between the item's min and max levels, and equips the item. The global:: and UnityEngine. prefixes add noise without adding meaning. I'll drop them and inline the 12 into the quality line, putting the existing "0 to 11" comment directly above it.

The one risk is Random. If the file imports System, or some other type named Random is in scope, the bare name could become ambiguous or resolve to the wrong type. I still need to check the using directives. The same applies to InvDatabase and NGUITools if anything in scope shadows them. Behaviour otherwise stays the same: the int overload still excludes 12, so quality stays within 0 to 11. A quick check that the item is equipped with a quality in that range is enough.